Several test classes each carry their own private copy of the helper that simulates a tap by sending a pointer click to the camera. Several also copy the helper that drags a feed panel's item cell onto an object. The copies have started to drift: one takes an entity instead of a GameObject. Each test class should use one shared way to tap and drag, so the simulation only needs fixing in one place.

In the orders-board tests, a private static Tap builds a PointerEventData on EventSystem.current. Its pointerPressRaycast points at the target, and it is passed to GameCamera.Instance.OnPointerClick. The zone tap tests hold an identical copy. The tutorial-style tests have their own Tap that does the same click and then runs a frame, plus a private Drag. Another class has a Tap that takes an EntityBase and reads its ViewGameObject. The produce/feed tests repeat Drag. The shared Game test helper already has NewStart, so I'm moving a public static Tap(GameObject) and Drag there. I'm not introducing a base class, because Game is already what every test calls.

In this file, the local Tap and the UnityEngine.EventSystems using go away. The three call sites (OpenBoard, the hide-animation test and the tutorial test) become Game.Tap(Board.gameObject). Callers that tapped an entity now pass its ViewGameObject. The wrapper that also runs a frame stays, delegating to Game.Tap, because its tests rely on that frame. The moved Drag keeps its -1 basket convention and its default hold of 0.1. Game needs the System and EventSystems usings. The existing tests cover this as long as they still pass unchanged: board opens on tap, windows close, tutorial stage is kept.